The smoke test that builds, lays out and paints the controls in a shown form only covers a hand-picked handful. Any other public control in the library is never constructed or painted there. That is how constructor-time breakage slips through, such as the property grid touching properties that some WinForms implementations lack. The test should exercise every public, concrete, parameterless control the library exports, and new controls should be picked up without editing the test. Its window should also stop colliding with windows other tests centre on the same display.

Right now the test creates a combo box, a list, a list view and then a fixed set: checked list box, text box, numeric up-down, info bar and card. Each gets a hard-coded location. It shows the form, pumps DoEvents a few times and checks that painting works. Anything not on that list, like QuaberiaPropertyGrid, is never instantiated here. I am also making the grid's constructor and ApplyTheme tolerate runtimes without certain framework properties, and I want a test that actually runs that constructor.

So I keep the three controls that are configured with items, and I find the rest by reflection over the assembly that holds QuaberiaButton. I take exported types that derive from Control, are not abstract and have a public parameterless constructor. I leave out Form and ToolStripDropDown subclasses, because they are top-level windows and cannot be nested as children. I also leave out QuaberiaComboBox, since it is already placed and populated above. An explicit list would go stale, which is the very problem here. The found controls can't be positioned by hand, so I drop them into a FlowLayoutPanel below the first row that spans the form's width.

The form gets a manual position at the top-left corner. Other tests centre windows on the same display, so a centred form could overlap them and disturb input or painting. The test should prove that every discovered control constructs, sits in the panel and survives the show-and-pump loop without throwing. Controls that ToolStripDropDown does not catch but that still misbehave as children probably need a look if they turn up.